The section test classes tag each test with a short trailing ID comment, such as DEV-1 or EXP-2, and some class summaries list ranges like "(SUP-1..3)". These tags point to nothing in the code and are already out of order in places. I want them gone so the test names speak for themselves and there is nothing stale to keep in sync.

Every [Fact] in these section tests carries a trailing comment like "// DEV-3" or "// MREP-2". The summaries on ExpenseSectionTests, SupplierSectionTests and LoyaltySectionTests also end with ID ranges. Nothing reads these IDs. The method names already describe what each test does, for example DayIsOpenedClosedPhotographedAndResolved. The tags have also drifted: in LoyaltySectionTests, LOY-3 sits before LOY-2. Renumbering them would only defer the next drift, so I'd rather drop them than fix them.

The change is comment-only. I remove the trailing comment from each [Fact] attribute and delete the parenthesised ranges from the XML summaries, leaving the rest of each summary unchanged. Test bodies, names and attributes stay the same, so discovery and results should not change. The same pattern probably exists in other section test files, so I'll search for "// " after [Fact] and for "-1.." in summaries to catch them all. No new test is needed. Building and running the suite, and seeing the same test count pass, confirms nothing else moved.